Tests that start at the home screen each handle arrival their own way. Some wait for the home view and then sleep for a fixed time. Some also press CloseBtn once. Others press nothing at all. Popups that appear together with the home view, possibly more than one, can therefore remain open and swallow later taps, which makes the tests flaky. Each test should reach a clean home screen the same way a player would, by dismissing whatever popups show up.

Right now UpgradeTests has its own private AtHome helper, and so does PlaneTests. The helper waits until GameRun.Find<CNBHomeView>() is non-null and then runs half a second. Three upgrade tests then add game.Click("CloseBtn") and a one-second wait. That assumes exactly one popup arrives with the home view. Click asserts that something is there, so if the popup comes late or doesn't come, the test fails. If a second popup follows, it stays open over the bottom bar, and Tap hits the wrong thing. ResultTests, BoostTests, PlayTests and OfflineTests carry their own slightly different copies of the same logic. I'd rather fix this once in GameRun than patch each copy.

I'll add a Home method to GameRun. It waits for the home view, then repeatedly runs one second and tries EngineHost.Click("CloseBtn"), and stops when there is nothing left to close. This tolerates zero or several popups. It calls EngineHost.Click directly rather than GameRun.Click, because that one asserts. Every former AtHome call, including the ones after Restart, becomes game.Home(), and the private helpers go away. One consequence is that tests which opened pages straight off the home screen, such as PlaneTab in PlaneTests, may now need short waits after clicks, because nothing else pauses for them any more. The upgrade tests should still pin down the coin and level values and the screen text after a restart.